The console tool cannot be run end to end by an automated test. It creates its Outlook instance by looking up a COM class ID at runtime, so it only works on a Windows machine with Outlook registered. It also has a couple of compile problems around type names and a named argument. We want the program to build cleanly and run unchanged under Mono, so a test can start it with a sync file and check the resulting calendar and mappings.

Right now `Main` gets the Outlook application from `Activator.CreateInstance` on `Marshal.GetTypeFromCLSID` with a hard-coded GUID. That ties the program to a registered COM server. Whatever `Outlook.Application` the build references is ignored, so a run under Mono fails before any sync happens. I want to replace it with `new Outlook.Application()`. With the real interop assembly this should still create the COM object through the interface's coclass mapping, so behaviour on Windows probably stays the same. With a different Outlook library in the test build, it picks up that implementation. The comment says `OutlookService` uses the same instance, so I still need to check whether it creates Outlook the same way and needs the same fix. The "3" menu branch calls `UpdateAppointment` with the named argument `subject:`. The method's parameter is probably called `newSubject`, so that call has to use `newSubject:` to compile.

`EventApiClient` and `OutlookService` are referenced without qualification inside `namespace LocalOutlookSync`. If a type with the same name exists in that namespace, it would be chosen over the top-level one. I'll write `global::` on the construction of both, and on the static `OpenUrl` call, so they always bind to the top-level types. The test should start the built exe with a `.pmsnc` file and menu input "9". It should check the printed counts of Kundentermine, Sonderzeiten and Fehlzeiten, "Abgleich Fertig.", and that the file is renamed to `_import`. It should also check the three mapping ids, the subject, location, times and body of the customer appointment, and the subject and one time of each of the other two entries.